The list of penalty-process closing motives breaks when a selected record has no active flag: choosing such a row, or letting the list refresh its menu state, throws instead of just disabling Editar and Desativar. Those two actions should stay enabled only for records marked active ("S") and be disabled for anything else, including a missing value. Separately, a motive created through Novo starts without a closing type. It should start as the manual type (2), the type this list asks for, so that newly created entries belong to and show up in the same list.

Right now the form decides whether Editar and Desativar are enabled by calling indAtivo.Equals("S") on the selected item. This happens in two places: the selection handler and the routine that reruns whenever the list asks for its menu state. Both already check that ItemEDSelecionado is not Nothing. Neither checks indAtivo itself. If the service returns a record whose indAtivo is Nothing, calling Equals on it throws a null reference, and the menu never reaches a consistent state.

The smallest fix is to turn the comparison around to "S".Equals(indAtivo). A literal is never Nothing, and String.Equals with a Nothing argument simply returns False. An inactive "N" record and a record with no flag both come out disabled, and an "S" record stays enabled, so the current behaviour is kept for valid data. I could add an explicit IsNot Nothing check before the Equals call, but that adds noise to four assignments for the same result. I am not changing the Else branches, which already disable both buttons. The btnExcluir assignment that sits just above also stays as it is.

In the MenuClick handler, the motivoEncerramentoPenalidadeED is built empty before the Select Case and then passed to frmMotEncerramentoProcPen for btnNovo. Because tpEncerramento is never set, a new motive is probably saved with no type, or with a default type that the list query, which asks for type 2, does not return. I will initialise it with an object initializer setting tpEncerramento to 2 and tpEncerramentoSpecified to True. The Specified flag matters because the web-service proxy probably leaves a value type out of the serialized request unless its Specified partner is True. The same instance is declared for every branch, so I should check that the other branches overwrite or ignore it rather than carrying the preset type into an edit.

A test should select a row with indAtivo "S", "N" and Nothing and confirm Editar and Desativar come out enabled, disabled and disabled. It should also create a motive through Novo and confirm it is sent with type 2 and appears in the list afterwards.